Several local variables in the ViewData code have misleading, misspelled or mixed-language names. Examples are a per-file percentage step called "oneHundredProcent" and names like "tile", "carDataView" and "CreateCopmanyCardsList". They make the code hard to read, so they should be renamed without changing behaviour.

In the import loop, the value computed as 100 divided by marksMax is the percentage step for each file. The comment above it says as much: four files give 25 per file. The name oneHundredProcent suggests a constant of 100 and mixes in a German spelling. Each iteration multiplies this step by counter, rounds it and reports it as the progress percentage. I rename it to percentPerFile, which says exactly what it holds.

The arithmetic stays the same. That includes the case the comment already covers: with no files the loop never runs, so an infinite step is never used. The other renames follow the same idea, including fromTenTenTo90 becoming progress and CreateCopmanyCardsList being corrected at both its declaration and its caller. Each rename must touch every use inside its scope. A build is the real check, since behaviour is unchanged. No new test is needed beyond confirming that progress reporting still produces the same values.